The ActionArgs binding methods (With, WithAction, WithAsset, WithColor, WithFile) name their local variables inconsistently. In With, one JNI handle is called intPtr_name while the one right beside it is native_defaultValue. The argument buffer is called arg0_ everywhere, which reads as if it held only the first argument. This makes the methods harder to read and review side by side. I want one naming style for the per-argument handles and the argument buffer across all of these methods, with no change in what any method does.

Each wrapper follows the same steps. It turns each string argument into a JNI local ref with JNIEnv.NewString, or turns an object into one with JNIEnv.ToLocalJniHandle. It stackallocs a JniArgumentValue buffer of two slots and fills it in Java descriptor order. It calls InvokeVirtualObjectMethod with the exact "name.(descriptor)" key, and wraps the result with GetObject using TransferLocalRef. A finally block then deletes the local refs. The logic is fine. The naming is the problem. In With, the name handle is intPtr_name but the default handle is native_defaultValue, so one method uses two conventions. In the other four methods every handle uses intPtr_. The buffer is arg0_ in all five, which suggests "argument zero" even though it holds every argument.

In With, native_defaultValue is the handle on the object-handle path, and nothing else is aligned to it. Anyone reading these methods together has to stop and check whether intPtr_ and native_ mean different kinds of handle. They don't: both are IntPtr local refs that end up in the finally block.

I'll settle on native_ plus the parameter name for every handle, and __args for the buffer. I pick native_ over intPtr_ because it says what the value is, the native-side handle for that argument, rather than its CLR type. It is also already in use, so With needs only one rename to become consistent. I pick __args over something like args because the return local is already __rm. The double-underscore prefix keeps the helper locals clear of any bound parameter name. A Java method could well have a parameter called args, and then a plain args local would collide. The native_ prefix on parameter names avoids collisions the same way.

Edge cases are mostly about not missing an occurrence. Each handle appears three times: where it is declared, where it goes into its JniArgumentValue slot, and where the finally block deletes it. If I miss the one in DeleteLocalRef, the method either won't compile or, worse, keeps referring to a stale name that happens to exist. WithColor differs from the others. Its second argument is an int passed by value, so it has only one handle and one DeleteLocalRef, and the int slot takes defaultValue directly. I must not invent a native_defaultValue there. The slot order and the method key strings stay exactly as they are, because the JNI lookup depends on them. The existing comments explain refs, ordering and ownership without naming the variables, so they can stay as written.

Beyond these five methods, any other wrappers in the project that use the intPtr_ or arg0_ style probably deserve the same treatment to stay consistent. That still needs a look, and I'm leaving it out of this change so that this change stays a pure rename within these methods.

Since behaviour must not change, a test should pin down the existing contract rather than the new names. Each of With, WithAction, WithAsset, WithColor and WithFile should still return an ActionArgs for the given name and default, with the arguments arriving in name-then-default order. Passing null for a string or object default should still reach Java as null. Calling the methods many times in a loop should not exhaust local refs, which confirms every handle is still freed in the finally block. A successful compile already covers most of the risk of a missed rename.